If the player changes texture quality in the game's own settings after our tweaks have run, TextureMipDrop still compares against the mip limit captured the first time. A later apply can then override the player's new choice, or return to the wrong value. The player's current choice should be the floor.

Right now ApplyGeneral captures QualitySettings.globalTextureMipmapLimit into _originalMipLimit only once, while the field is still -1. After that, Mathf.Max(k.TextureMipDrop, _originalMipLimit) always compares against that first snapshot. If the player later picks a texture quality and the game reapplies its Unity quality settings, the game's own mip limit moves. Our next apply then clamps against the stale value and can undo or distort the player's choice. A drop of 0 also falls back to an old limit instead of the current one.

The fix is to re-read the game's limit on every ApplyGeneral, so it is taken after each game apply and before our change. This relies on ApplyGeneral running after the game's apply and not twice in a row over our own value. That order still needs a look, because a second run would read our raised limit back as the baseline. The -1 wording in the comment becomes stale and should be updated. A test should run the Low preset, then set TextureQuality to 3, call ApplyUnityQualitySettings, and check that the mip limit is 3.